Withdrawing money from the bank's safe box does nothing visible. The request goes out and the server answers, but the safe box amount and its label never change. Deposits work, so the two flows behave differently and players can't tell whether a withdrawal happened. I want the withdrawal reply to update the safe box the same way a deposit reply does. I also want the safe box, reward-money withdrawal and monthly-payment flows covered by end-to-end tests against the fake server, so a wrong message code in any of them is caught.

The bank's receive switch sends each sub-command of main message 2 to a manager. Case 40 goes to the exchange-point manager and case 31 goes to the safe box deposit handler. The withdrawal handler, RcvWithdrawResult, is wired to case 3. The safe box sends its withdraw request as [2,30] followed by a five-byte amount, and the server answers with [2,30, amount]. A reply with sub-command 30 never matches case 3, so RcvWithdrawResult is never called and m_SecurityBoxMoney stays where it was. Deposit uses 31 for both request and reply, which is why only withdrawal fails.

The fix is to change that one case label to 30. I considered matching both 3 and 30, but I can't see anything that sends or expects 3, so keeping it would only hide the mismatch. Whether some other sub-command 3 in this protocol used to land there by accident still needs a look before I rely on it. The handler itself seems fine once it is reached, because the test expects the box to drop to zero and the label to read "0" after the reply.

Since this slipped through, I want tests that go from the UI action to the bytes on the wire to the reply handling. The safe box test builds a SecurityBoxPage prefab with its coin label and inputs and seeds the box with 1000 through UpdateSecurityBoxMoney. It first checks that at player level 0 the page doesn't open and message 670 shows. At level 10, depositing 100 must send [2,31] with the five-byte amount and the fixed UTF-16 suffix the code appends. A reply carrying box 1100 and money 9900 must update both. Withdrawing 5000 must be clamped to the 1100 in the box before it is sent. That clamp is the edge case worth pinning down, since the sent bytes are built from the clamped value and not from what was typed. The withdrawal reply must then empty the box, and that assertion fails until the case label is corrected.

The reward-money test feeds a [2,1] bank-info reply of ",0,80,0,-" so the page shows 80. Withdrawing must send [2,32], show 102024 and close the page on the next frame. A second try with nothing left must show 102023 and send nothing. I check that with a zero-timeout Expect on the fake server, so an extra send can't slip by.

The monthly-payment test covers the notice flow. Opening the page first shows 25401, and the OK button on the notice opens the page with the deadline from the bank info. With 400 points, paying shows 102113, because 400 is less than the 500 needed. After raising points to 600, paying shows the 102020 confirmation, and confirming sends [2,43]. A [2,43,1] reply with "2027/01/31,9000,100" must set points to 100 and money to 9000 and show 102018.

The tests rely on the existing helpers in this test class: LoggedIn, Bank, Prefab, Child, Reply, Sent, Shows and RunUntil. They also use UICamera.Notify on the message box buttons to stand in for clicks, and Player.Frame to let pages close and open between steps. In the monthly-payment test, each dialog is dismissed before the next action so that Shows checks the current message and not a stale one.